When a product ID is set for signing in DMatrixEncode, its bytes go to the native encoder with no terminating zero and no length. The library cannot tell where the ID ends and may read past it. The ID should reach the encoder as a properly terminated string, and an empty string should still turn signing on.

In the else branch, the product ID is UTF-8 encoded with Encoding.UTF8.GetBytes(productID), pinned with fixed, and the pointer goes to SetSignProduct_ECC200(encoder, true, dataBuf). No length is passed, so the native side can only find the end of the ID by scanning for a zero byte. The managed array has none. The read therefore runs into whatever memory follows the array. For an empty string the array is zero-length, which is worse, because there is nothing valid to point at.

The simplest fix is to encode productID + "\0", so the buffer always ends with a terminator. For an empty ID that yields a single zero byte, which is an empty C string, and signing is still enabled. Marshalling through a different signature would also work, but that touches the extern declaration. Appending the terminator keeps the pinning approach unchanged. A product ID that itself contains a NUL would be cut short at that point, and I should check whether that matters. The comments need updating. Tests should cover an empty ID and a multibyte UTF-8 ID reaching the encoder intact, and they should check that lastError reports success.